When the control is given the same organism but a different genome DNA run, it ignores the request and keeps showing the chromosomes of the previous run. Switching runs for one organism should reload and redraw the chromosome data for the newly selected run.

Right now SetOrganismId returns early whenever the incoming id equals this.organismId, and its comment says so outright, whatever genomeDnaRunId is passed. The control keeps only the organism id. It builds OrganismArgs from both the organism and the run id and looks up ChromosomeCache with it, so the chromosome data depends on the run too. The early return therefore skips a real change whenever only the run differs, and chromInfoList stays stale.

I'll add a genomeDnaRunId field next to organismId. The guard will return early only when both the organism id and the run id match, and both fields get stored before the cache lookup. I'm keeping the early return instead of dropping it, because it still avoids needless reloads when nothing has changed. This relies on == being meaningful for NumId, which the existing organism comparison already assumes. On the first call the new field holds its default value, so a call passing that default run id together with a matching organism still returns early, just as it does today. A test should set an organism with run A, then the same organism with run B, and check that the chromosome list reflects run B. Repeating the identical pair should stay a no-op.